The sentinel that marks the end of the MusicName and SfxName enums, _END_, is an awkward name. It should be renamed to something that reads clearly as the count of entries, and the sound manager's loading loops should keep loading every music and SFX clip exactly as before.

GalaxySoundManager builds its music and SFX dictionaries by looping i from 0 up to, but not including, the integer value of a trailing sentinel member, currently _END_. On each pass it casts i back to the enum, appends the name to the folder path in m_StringBuilder, loads the clip, and then clears the builder. This only works while the sentinel stays the last member and the real entries start at 0 with no gaps. Renaming the sentinel to Length, in both MusicName and SfxName, makes it read as a count without changing any of that.

The rename happens in the enum declarations in their own files, so every reference to _END_ has to change with it. I still need to search the whole project for other uses. Anything that iterates or validates against the old name will fail to compile until it is updated. A good test loads the manager and checks that m_MusicDic and m_SfxDic each hold exactly Length entries, and that none of them is keyed by the sentinel itself.